In the printer-selection dialog, the lookups that restore the selected document, pallet label and packaging label terminal printers use a lambda parameter named `u`, as if iterating users. That misleads readers. Rename it so the code reads clearly, with behavior left exactly as it is.

After the dialog loads its data, it restores three selections when their stored ids are non-null. SelectedDocumentTerminalPrinter, SelectedPalletLabelTerminalPrinter and SelectedPackagingLabelTerminalPrinter are each set with TerminalPrinters.FirstOrDefault, matching on Id. All three lambdas call their parameter `u`. Earlier in the same method there is probably a user lookup that used `u` fairly, and these lines look copied from it. Nothing is wrong at runtime. The name just suggests the wrong element type to anyone reading the code.

I'll rename the parameter to `tp`, short for terminal printer, in all three lambdas. That keeps the same terse one-line style rather than a longer name or a shared helper, which would be more churn than the problem warrants. The null checks, the FirstOrDefault semantics (null when no id matches) and the StateHasChanged call stay as they are. No other file needs touching, and because behavior does not change, existing tests should pass unchanged with no new test needed.